NIfTI reading and writing breaks in several everyday cases. Reading all channels as float returns nothing useful for 8-bit or 16-bit files, and returns nothing at all for a plain 3-D file whose fourth dimension is 0. Converting a constant-valued volume divides by a zero range. Writing from an existing header rejects 3-D templates and stores wrong voxels for 8-bit and int32 templates. Files are also left open after reading or writing. I want all-channel float reads to work for every stored type, constant images to convert cleanly, template writes to match the template's voxel type, and files to always be closed.

Start with the multi-channel float read. `readNiftiFloatAllChannels` calls `readNiftiGenericAllChannels` and returns `ims` directly. When the file holds 16-bit or 8-bit data, the voxels land in `im16s` or `im8s`, so the float list is not what the caller expects. The other channel loop runs `c < head.nChannels`, and for a plain 3-D file `dim[4]` is 0, so it produces no channels. My plan is to treat the channel count as `Math.Max(head.nChannels, 1)` everywhere. When the generic read produced integer lists, I rebuild `ims` by calling `readNiftiVolumeFloat(fileName, c)` for each channel. That means reading the file a second time. I accept that because the single-volume float path already handles every type, and it keeps the converters in one place.

The im32-to-im16 and im8-to-im16 conversions compute `range = max - min` and divide by it. A constant volume gives a zero range and non-finite results. When max is not above min I use a range of 1, so every voxel maps to the bottom of the scale instead of NaN. This applies to both the float and the double variant.

`writeNiftiVolumeFromExistingHeader` currently branches only on 2, 4 and 8 bytes per voxel. A 1-byte template matches none of them. An int32 template, datatype 8, is 4 bytes, so it falls into `WriteFloatsIntoGZ` and writes IEEE float bits under an integer header. I want a 1-byte branch and a branch for 4 bytes with `head.datatype == 8`, and the int branch must be checked before the generic 4-byte float branch. I am adding two writers, `writeBytesIntoGZ` and `writeIntsIntoGZ`, in the style of the existing ones. Values are cast with `(byte)` and `(int)`, so anything outside those ranges or with a fraction loses information. That is acceptable for templates whose type already implies integer data. The multi-channel overload also compares `head.nChannels` with `channelIms.Count` and returns silently on mismatch, so a 3-D template with `dim[4]` 0 refuses a single image. Using the same `Math.Max(..., 1)` there fixes it.

Every reader opens a `FileStream` without disposing it, and the writers create a `FileStream` and a `GZipStream` the same way. I am switching all of these to `using` declarations. Handles are then released even when an exception is thrown, and the gzip stream is flushed and closed when the method ends. Disposing the gzip stream also disposes the file stream underneath; double disposal is harmless. Any explicit close calls further down should still be checked, so they do not act on an already disposed stream.

This work depends on the header class. It currently sizes `dim` as `nDimensions+1` and `pixdim` as `nDimensions`. For a 3-D file that leaves no `dim[4]`, so a channel count would be read out of range. Both arrays become fixed at 8 entries. The text fields are decoded through `BitConverter.ToString`, which produces hex with dashes, so `magic` never reads as "n+1\0". Those fields become plain byte-to-char copies. Its read loop uses `while (read == 0)`, which spins forever on an empty file, so it must stop when nothing is read or the block is full. A separate volume reader also needs unsigned 16-bit reads and culture-invariant number parsing.

Tests should pin these behaviours down. `readNiftiFloatAllChannels` on a two-channel 8-bit file should return 112 and 143 at voxel [1,1,1]. On a 16-bit file it should return a single channel with 31006. A 3-D template with `dim[4]` 0 should accept one image and round-trip it. 8-bit and int32 templates should round-trip both the single-image and list overloads. The header's magic should read "n+1\0", and empty plain or gzipped files should throw within a timeout instead of hanging.